Reading text back from the native engine through the Resource wrapper is unreliable. Name, Note, ResType and GetStringProperty declare their imports as returning a managed string. When a P/Invoke return is declared that way, the interop marshaller frees the native buffer after copying it. The engine still owns that text, so every read can corrupt the native heap or crash the process. The getters should return the same text as before. Native text should be copied and never released by the managed side, matching how the other wrappers over the same DLL read engine-owned strings.

Each of the four getters in Resource is imported with a string return: ResoGetName, ResoGetNote, ResoGetType and ResoGetStringProperty. The managed properties hand that value straight back, and return "" when m_handle is IntPtr.Zero. With a string return, the marshaller copies the char* into a managed string and then releases the original pointer with the COM task allocator. That is only correct if the callee allocated the text for the caller to own. The engine keeps the text it returns, so each call releases memory that is not ours. The failure may be silent for a while and then appear as a crash far from the call site.

The fix is to declare these imports as returning IntPtr and to copy the text with Marshal.PtrToStringAnsi in each getter. The marshaller then frees nothing. The sibling wrappers in this change (tasks, baselines, properties, rules, error sources) make the same move, so Resource stays consistent with them. One alternative is to keep the string return and add a MarshalAs attribute, but no MarshalAs value stops the free on a return value. Another is to have the engine return a buffer it expects the caller to release, but that changes the native contract and does not match the engine's ownership model. The setters keep their string parameters, because inbound strings are copied and not freed by the callee.

On edge cases, the zero-handle guard stays in place, so no native call is made without a handle. If the engine returns a null pointer, PtrToStringAnsi returns null instead of throwing. That is probably what the string marshaller already produced, but it is worth a look in any callers that assume a non-null result. These imports omit CharSet, and ANSI conversion on the way out matches that default. The other imports across the DLL still need a check for any remaining string returns.

A test should read Name, Note, ResType and a string property many times from a live resource. It should confirm the values equal what was set and that the process stays stable, ideally with heap checking enabled. It should also confirm that reads on a zero handle still yield "".